The motherboard guardian test only asserts that every failure, if any, is the known PowerShell process-proof failure. It would pass if that failure vanished or if the whole check run produced nothing. It should pin exactly one expected failure and the overall pass tally.

Today GuardianChecksPassExceptThePowerShellProcessBlock calls a local Run helper that returns a failures collection and uses Assert.All to require that each entry starts with "FAIL motherboard guardian real isolated process proof completed". Assert.All on an empty collection succeeds. So the test stays green if the checks emit zero failures, or if the run silently skips most of its checks. It proves nothing about how many checks actually ran.

I want to capture the raw output through TestEnvironment.Capture instead. I still need to confirm it returns a pair whose second item is the output text. I split that text on '\n', use Assert.Single with a predicate on lines starting with "FAIL ", and check that the single match begins with the PowerShell proof message. On top of that I assert the summary "Motherboard fan recovery guardian: 103/104 passed;". That count ties the test to the current number of checks, which is deliberate: adding or losing a check should force someone to update the expectation. I also need to see whether the local Run helper is still used elsewhere in the file.